The project will not build because there are two separate definitions of the `Weapon` MonoBehaviour. One holds the attack, hit-tracking and effects logic. The other holds the particle colours, the buffs and the weapon audio. Both declare overlapping members such as `thePlayer`, `statController` and `OnTriggerEnter`.

We want a single `Weapon` component that keeps the behaviour of both parts. It should still take its audio from the parent object. Its per-swing hit list should be sized by the enemy cap now read from `Globals`, the same value `WeaponMP` and the enemy bookkeeping use.

Right now the main `Weapon` file declares `public class Weapon : MonoBehaviour`. It looks up `thePlayer`, `playerController` and `statController`, and it tracks enemies struck during a swing in `enemiesHit`, which is sized by `Constants.MAX_ENEMIES_ON_SCREEN`. A second file also declares `public class Weapon : MonoBehaviour`. It carries its own `thePlayer` (static), `statController`, a private `buffs` array, an `Awake` that finds the player and sets `weaponAudio` from `this.transform.parent.audio`, and an empty `OnTriggerEnter`. Two non-partial classes with the same name are a compile error. Even as partials, the duplicated fields and the duplicated trigger handler would still collide.

I'll mark both declarations `partial` rather than merge everything into one file. That keeps the particle-colour and buff code where it is, and keeps this change small. Then I'll strip the duplicates out of the second part: the static `thePlayer`, the private `statController`, its `Awake` and the empty `OnTriggerEnter`. The main part already owns those. The one thing that `Awake` did that nothing else does is the audio lookup, so I'll move it into the main part's initialization, next to the `statController` lookup, along with the comment about needing a parent. I'll make `buffs` public. That probably lets the rest of the weapon code and the inspector reach it once the two halves share one type, though I should confirm who reads it.

At the same time I'll switch every use of `MAX_ENEMIES_ON_SCREEN` in this file to `Globals`, matching `WeaponMP` and the survival code. This covers the field initializer, `ClearEnemiesHit`, and the slot search in the hit handler, where the cap doubles as the "no free slot" sentinel. The sentinel logic stays as is: a full list still lets the hit land without recording it. `Constants` is still used elsewhere for other values, so I won't touch it.

Edge cases: the audio lookup now runs wherever the main part initializes, which may be later than `Awake`. Anything in `OnEnable` that uses `weaponAudio` before that needs a look. A weapon with no parent will throw on `transform.parent`, same as before. To test, I'd confirm the project compiles and check that `weaponAudio` is set from the parent. I'd also check that a second contact with the same enemy in one swing is ignored, and that `ClearEnemiesHit` allocates an array of the `Globals` cap length.